The update check compares against a version string written inline twice, once in LocalVersion and once in IsNewer. Every release means editing both, and if one is missed the displayed version and the newer-version check disagree. The running build's version should come from one place.

Right now LocalVersion returns "v20261202-94" with the leading v or V trimmed. IsNewer hands that same literal to TryParseVersion and gets back a date and a build. It compares the date first and looks at the build only when the dates are equal. It returns false if the local string does not parse. The two copies are independent, so a release bump that touches only one would make the UI show one version while the check uses another. I'll point both at AppInfo.Version. That keeps a single source shared with whatever else reports the app version, so I won't add a third private constant here. I still need to confirm that AppInfo.Version keeps the "vYYYYMMDD-N" shape that VerRx expects.

If the shared value ever stops parsing, IsNewer quietly returns false and no update is ever offered, so the format matters. A test should check three things: LocalVersion equals AppInfo.Version without the leading v, IsNewer is true for a later date or for the same date with a higher build, and it is false for the same date and build.